The broker code has several misspelled or unclear names that make it harder to read and search. The work-kind enum is spelled with a stray capital K. The current hhmm value in the connection-window check uses an opaque short name. SendOrderfromWashingprice names its work item "worker" while the matching methods use "worder". The AOrderWork constructor parameter is misspelled as "recived". Please clean up these names so they are consistent and correctly spelled. Nothing about behaviour should change: queuing, the connection window, and order id assignment must all work exactly as they do now.

Today the work-kind enum is declared as EWorK, internal to Core.BaseBroker. TWorkOrder stores it in its work field. The broker uses it in two places. The dispatch switch branches on Send, Cancel, QueryOrder, QueryInventory and CancelAll. Each public entry point builds a work item and queues it: SendOrder, SendOrderfromWashingprice, CancelOrder, CancelOrderFromWashingprice, CancelAllOrder, QueryInventory and QueryOrder. The capital K looks like a typo, and it makes searching for "EWork" miss it. I rename the enum to EWork and update the TWorkOrder field type, every case label and every assignment. Because the enum is internal, no code outside the assembly can break. I still need to search the rest of the project for any other use of EWorK before building, because a reference I miss will stop the compile.

The connection-window check computes the current time as hour times 100 plus minute and stores it in a local called akt. Its meaning is unclear, and the comment above it already talks about the current time. I rename it to now. The rename must not alter the two conditions. When _jobBgn is less than _jobEnd, the time must fall strictly between them. When _jobBgn is greater than _jobEnd, the time must be strictly after _jobBgn or strictly before _jobEnd. The exclusive bounds, the midnight wrap, and the result that equal bounds never match all stay as they are. I replace each occurrence one for one and leave every comparison operator untouched.

In SendOrderfromWashingprice the local is called worker. SendOrder and the query methods call the same kind of variable worder, and "worker" suggests a thread rather than a work order. I rename it to worder. The RegID logic stays the same: an existing id is kept, otherwise orderKey is combined with a pre-incremented regid. The item still goes onto wpQueue and the method still returns the RegID. CancelOrder and the other cancel paths use workOrder. I leave those alone, because that name is clear and renaming them adds noise for no gain.

The AOrderWork constructor parameter recivedTime becomes receivedTime, matching the ReceivedTime property it sets. The constructor keeps this.ReceivedTime on the left side, so the property and the parameter stay distinct and the assignment is unchanged. One risk is a caller that passes the argument by name, since a named argument would stop compiling. I need to check for that, although most callers probably pass it by position.

I considered keeping EWorK as an alias, or adding a second enum, to reduce churn. Because the type is internal, that only leaves two names for one thing, so a straight rename is cleaner. Reordering the enum members or giving them explicit values would be a behaviour risk if any value is persisted or logged as a number. The rename touches only the type name, so the ordinals stay where they are.

Since this is a pure rename, the compiler catches most mistakes. Existing tests of the broker should still pass without changes to their assertions. One test should cover the time-window check at its edges: times exactly at the bounds are rejected, 0130 is accepted for 2300~0600, and equal bounds are always rejected. Another should send orders through both SendOrder and SendOrderfromWashingprice and confirm they get distinct RegIDs from the shared counter and that an existing RegID is kept. A third should check that each public method queues a work item with the expected EWork value.